Across the event-system command handlers, every XML attribute read is wrapped in a redundant cast to XmlNode. An example is `((XmlNode)node.Attributes["name"]).Value`. These casts add noise and make the parsing code hard to read. The attribute accesses should read plainly, with the same behaviour, in this parameter-parsing/module file and the other command files.

In this file, `ParsedParameter` reads `name`, `type` and `default` from the node's attributes. `InnerEvaluate` reads `id` from the module node and `name` from each child node. Each of these reads goes through `((XmlNode)node.Attributes[...]).Value`. The attribute indexer already returns an object that exposes `Value`, so the cast adds nothing. Dropping it keeps the same access and null behaviour. A missing `name`, `type` or `id` still throws on `.Value`. `default` keeps its `?.` so it still yields null when the attribute is absent. I won't add validation here, since that would change behaviour in a cleanup.

The same pattern appears in the flip, move, camera, journey, assignment, condition and other handlers. I'm cleaning all of them together so the style stays consistent. None of this should change behaviour. The existing event scripts should still parse, evaluate and read defaults exactly as before. A quick test can parse a module node with and without a `default` attribute and check that `Name`, `Type` and `DefaultValue` come out unchanged.